Every tax silo's Save method requires a WebUID argument, while ClientID after it is already optional. Callers with no logged-in user ID have to pass Nothing explicitly. WebUID should be optional across these Save signatures, so callers can leave it out and existing callers keep working unchanged.

Today the TaxDividend_US Save takes WebUID as a required Integer? just before the optional ClientID. The same pattern appears in the sibling silos: TaxPayment_IRS, TaxGift_FromPerson, TaxAlimony_Received, TaxReturn_AdvanceChildTaxCredit, TaxPropertyImprovement, and the self-employment, payment, expense and capital-gain APIs. The parameter is already nullable. So making it Optional with a default of Nothing changes nothing for callers that pass it, whether by position or by name. VB requires every parameter after an optional one to be optional too. Because WebUID sits directly before ClientID, which is already optional, the change fits without reordering. I'm not adding an overload, because an overload would double the surface area across every silo for no gain.

One edge case is how the body handles a Nothing WebUID, probably through the user-name lookup. That path was already reachable when callers passed Nothing explicitly, but it still needs a look. A test should show that Save compiles and runs without WebUID, and that results match those from passing Nothing explicitly. Other silos not yet listed also need a check for the same signature.